The high-order shelf filter plugin still describes its pins, properties, shape category and reps arrays with the old plugin-contract vocabulary, while the framework and sibling plugins have moved to the new one. The filter should declare itself the same way as the others: processing-style shape, analog sample pins carrying control data, plugin-specific same-level properties split between user-tunable and module-setting usages, and reps arrays in the new fixed-point format. This matters because the plugin must build and behave consistently alongside the others. Per-stage properties must look the same whether they come from construction or from a stage-count change.

Today this filter builds its two pins with EPinType.Sample and EDataType.Uint32. Every property it creates, both in the constructor loop and through CreateStageProperty, uses EPluginPropertyType.Integer and EPropertyUpdateDirection.BothWays. Usages come from Static, Parameter and the Dynamic | Parameter combination on the stage count. The shape category is Response. Each stage's reps NumericArrayParameter uses EDataFormat.Q1_23. The other plugins moving at the same time have dropped their old members (Int, Bidirectional, Logical, DisplayDropDownSetable, Float64Bit and so on) in favour of PluginSpecific, Samelevel, UserSetting, Control, Processing and similar. So the shared contract has probably been reworked, and this file has to follow or it will stop matching the rest of the plugins.

The mapping I'm using is mechanical but has to be consistent. Integer becomes PluginSpecific and BothWays becomes Samelevel everywhere. Static becomes ModuleSettings. Parameter becomes Tune. The stage-count property's Dynamic | Parameter becomes UserSetting | Tune, which keeps it both user-visible and tunable, assuming the usage enum is still a flags type. That assumption needs a quick check. The pins become SampleAnalog with EDataType.Control. Response becomes Processing, which is also where the multiplexer moves. Q1_23 becomes FixPoint1d31.

The format change is the one I want to think about rather than just rename. Q1.23 and a 1.31 fixed-point layout differ in width. Whatever serialises the reps arrays will probably pack more fractional bits now. The comment above the Configure loop still says the reps array is in Q1.23 format, so it should be updated or at least looked at. The packing code and any target-side consumer also need a look, to confirm they agree on the new layout.

The main risk is drift between the three places that create per-stage properties: the constructor loop, CreateStageProperty/AddStageProperties, and the Configure branch that uses Single to reset PropertyUsage on order and topology properties. The comment in the constructor says its defaults match AddStageProperties, so a stage looks the same whichever path built it. That promise covers usage too. If I move the constructor to ModuleSettings/Tune and miss one call in AddStageProperties, or leave the Configure reset at the old value, a stage added later would be classified differently from stage 0. Changing CreateStageProperty centrally covers type and direction for added stages, but the usage arguments are passed per call, so each one needs attention. One quirk remains: the enable property gets no matching abstracted parameter in AddStageProperties. I'm not changing that here.

Nothing else in the file's logic should move. NumStages, Gain, RepCount, the name building with CultureInfo.CurrentCulture, the reps array names and group names, and the ItemSource list stay as they are. Other plugins are being migrated alongside this one, and there may be more that still use the old members.

A test should build the plugin and assert several things. The input and output pins are SampleAnalog/Control. The shape category is Processing. Every property has PluginSpecific and Samelevel. The stage count carries both UserSetting and Tune. Order, enable and topology are Tune, and the rest are ModuleSettings. Next it should raise the stage count and check that the new stage's properties have the same names, values and usages as stage 0. Last, it should check that every reps array parameter uses FixPoint1d31, and that removing stages still finds them by name.